The tutorial tells the player to tranquilize the resistance leader, but the level offers no way to do it. There is no tranquilizer anywhere, so that instruction cannot be completed. The player needs a usable tranquilizer near where they come in, so the step can be finished and the tutorial can end.

The tutorial chunk places a soldier, a money spawner worth 60 by the entrance, and the starting point at (0, -6 tiles). Nothing supplies a tranquilizer, and the "Tut_TranquilizeResistanceLeader" step needs one. The fix is another SpawnerItem marker like the money one: "Tranquilizer" with itemCount 10, at (-2, -4 tiles), a couple of tiles from the start and two tiles above the money, so it does not overlap it. That only helps if "Tranquilizer" is a real weapon. So InvItem has to give it projectile stats, 10 shots and 100. Gun has to map it to bulletStatus.Tranquilizer and treat it as a weapon. BulletHitbox has to set hitAgent.tranqer and apply "Tranquilized" instead of "Paralyzed", with its own hit sound.

The tests should show two things. The tutorial test should teleport the player onto the spawned item, pick it up and equip it, fire once at ResistanceLeader, and find tutorialPart "Finished" with an empty instruction. The status test should fire four real darts, see the count drop from 10 to 6, and see the thief knocked out.